Recursive Limited Access removal doesn't work on Shared Drive folders. When a folder in a Shared Drive is reached without its drive ID, listing its children comes back empty. Subfolders are skipped and the removal quietly does less than it claims. Children of Shared Drive folders should be listed whether or not the drive ID is known.

In DriveAdminService the folder listing builds driveScope from sharedDriveId. When an ID is given it appends corpora=drive, driveId, includeItemsFromAllDrives=true and supportsAllDrives=true. When it is blank it appends nothing. Without those two opt-in flags the Drive API answers as if only My Drive exists. A Shared Drive folder that is reached by folder ID alone therefore lists no children. The recursive Limited Access removal reaches folders that way.

I could look up the drive ID before every listing, but the opt-in flags are enough to return items from any drive. So the blank-ID branch should still send includeItemsFromAllDrives=true&supportsAllDrives=true, and the corpora=drive and driveId scoping stays only for the case where the ID is known. The near-identical listing in the other service gets the same fix. A test should call ListFolderChildrenAsync without a shared drive ID and assert that CommandPreview contains both flags.